In the central configuration address-building code, the local list that gathers DAS service addresses is named `husList`. Yet it feeds `DasAddresses`, while the HUS addresses come from `desktopHyperVisorList`. Anyone reading the method can easily think HUS entries go into the wrong dictionary, or mix the two up when editing. The variable should be named for what it holds, so the mapping reads correctly. Behaviour must stay exactly the same.

The method declares a series of local lists, one per service kind, fills them inside a switch over the service type, and then groups each by host into a dictionary on the result object. One of these lists is called `husList`. In one switch branch, after an early `break` guard, each address is added to it. At the end it becomes `DasAddresses`. Right below that, `HusAddresses` is built from `desktopHyperVisorList`. So the name `husList` is simply wrong for what it holds. It makes the final assignment look like a swap between DAS and HUS, when the data actually flows correctly.

The fix is a pure rename to `dasList`, applied to the declaration, the one `Add` call, and the `GroupBy` that builds `DasAddresses`. I do not want to touch the grouping, the upper-casing of host keys, or the pick of the highest `SdkVersion`. I also do not want to rename `desktopHyperVisorList`, since its link to `HusAddresses` is a separate choice and outside this cleanup. Because it is a local variable, nothing outside the method can depend on the name, so no other file needs to change. Existing tests on `DasAddresses` and `HusAddresses` should pass unchanged. If any are missing, one worth adding checks that a DAS service address lands in `DasAddresses` and not in `HusAddresses`.